During the tutorial, when the game waits for the player to fuel the ship, tapping the fuel depot is refused with the "get the post office task first" message. The player cannot do the step the tutorial asks for. At that step the fuel depot should open as usual, and other buildings should say to fuel the ship first.

In the interaction icon's click handler, the first guard blocks every building except `coldwild_fueldepot` only while `tutorialStep` is strictly below `FUEL_THE_SHIP_WAIT`. The second guard covers `FUEL_THE_SHIP_WAIT` itself up to `TASK_SELL` and blocks everything except `coldwild_postoffice`. So at exactly the wait step, the fuel depot falls into the post-office rule and shows "get_the_postoffice_task_first_new". That is an off-by-one at the boundary between the two ranges.

I'll move the boundary rather than add a third branch for the wait step. The first guard becomes inclusive of `FUEL_THE_SHIP_WAIT` and the second starts strictly after it. The two ranges still meet with no gap and no overlap. Steps from after the wait up to `TASK_SELL` behave as they do now.

A test should set the session to `FUEL_THE_SHIP_WAIT` on an island with a fuel depot. Tapping the depot should open its menu. Tapping another building should toast "fuel_the_ship_first". At the following step, a non-post-office building should still get the post-office message.